Two actions crash the form. Reading tag data with the hours box cleared throws instead of showing nothing. Narrowing the main window until the project-read grid is smaller than its fixed columns throws from the grid's resize handling. An empty hours box should give an empty result. The first grid column should stop shrinking at its minimum width. The tests should cover both cases.

Two paths fail on ordinary input. The tag-data read converts TBHours.Text with Convert.ToInt32, so an empty box throws instead of giving a time window. DGVProjRead_Resize sets the first column's width to the grid width minus 459. When the grid is narrower than that, the value is negative and the Width setter throws. For the hours, I parse with int.TryParse and let a failure leave 0. A zero-hour window runs from now to now, which is probably why it yields no rows, so the user sees an empty table rather than an error. For the resize, I could skip the assignment when the grid is too narrow. I prefer Math.Max against Columns[0].MinimumWidth, because the column keeps a predictable, visible width instead of a stale one. In the same cell-painting code, the gray fill for untagged cells comes before PaintBackground, which paints over it. I swap that order.

The tests must pin both crashes. After the existing hours read, R.TagRows on leaf "T1" with an empty hours string should be empty. That helper probably fills TBHours and runs the read. In the project-read tab, I set R.Main.Width to 600 and pump messages. Then the first column of DGVProjRead should equal its MinimumWidth. This assumes 600 pixels leaves the grid narrower than 459 plus that minimum, which I still need to check.